An unopened gateway in World currently sends a gateway info request, and starts a Receive_GateWayInfo coroutine, once for every cleared stage that lists it as a successor. That duplicates server traffic and runs parallel receivers. Each unopened gateway should ask for its info only once.

When _IsOpen is false, the loop walks Infomation.shared.stageList. For each matching stage, it checks whether NextStage01, NextStage02 or NextStage03 equals _StageIndex. On a hit it calls SEND_GATEWAY_INFO(_StageIndex) and StartCoroutine("Receive_GateWayInfo"). The loop keeps going after a match. A gateway reachable from several cleared stages, for example a merge point, therefore fires several identical requests and starts several Receive_GateWayInfo coroutines. These probably compete for the same response and apply it more than once. The comment above the loop describes this once-per-stage behaviour.

The fix is to stop the stage loop at the first match by breaking right after starting the coroutine in each of the three branches. I'd rather do that than add a "requested" flag, because the loop only exists to decide whether to ask at all. The conditions that decide a stage is cleared and relevant stay as they are. The comment needs updating to match. A test should set up a gateway that is the successor of two cleared stages and check that exactly one request goes out and one coroutine starts. Gateways with a single predecessor should behave as before.